Several game test classes each carry their own small private helpers: one reads a UI label's text by path, one checks whether a scene is loaded by name, and one resolves a service from the active scene's Zenject container. These copies drift apart. Some go through FindObjectOfType on the SceneContext, some forward to the shared start helper, and some pull in UnityEngine.SceneManagement just for one check. The tests should read the same way everywhere and share one set of queries on the shared start entry point. Then a change to how scenes or UI are looked up lands in one place and does not have to be repeated in every test file.

In this hub test, Boot calls Start.Game, and then the assertions go through three local pieces. SceneManager.GetSceneByName(...).isLoaded checks that the environment scene is loaded. A private Text(path) wraps Engine.Find(path).GetComponent<Text>().text. A private SceneResolve<T> finds the Zenject SceneContext and resolves from its Container. Other test classes define their own near-identical Text, IsLoaded, Scene and Project wrappers. The match-three tests keep a DiContainer property built the same FindObjectOfType way. Some of those wrappers already forward to Start.Project and Start.Scene, so the shared helper is clearly where these queries belong.

I'll have the tests call Start.IsLoaded, Start.Text and Start.Scene<T> directly and drop the local wrappers. I'll also drop the now-unused UnityEngine.SceneManagement using, and in one file UnityEngine.UI. In this file UnityEngine.UI stays, because the footer play-button check still uses GetComponent<Button>(). I prefer this to keeping thin per-file forwarders that call Start: those forwarders are exactly the duplication I'm removing, and spelling Start.X at each call site makes it obvious where the lookup lives. The match-three test also needs the raw container for ResolveId, so Start.Scene<DiContainer>() has to return the scene container itself. That probably holds because Zenject binds its container to itself, but I should check it.

Start needs IsLoaded and Text added if they aren't there already. Their behaviour has to match the removed helpers exactly: loaded by scene name, and a Text component's text at an Engine.Find path. Start.Scene must resolve from the same SceneContext the old FindObjectOfType call found, or the assertions on EnvironmentStateHandler, AreasManager and LevelData could quietly read another container. No new test is needed. The existing assertions stay the same: the 1000/0/5 header labels, FirstInit state, the welcome line, two areas with the second locked. If they all still pass, the shared helpers behave like the old local ones.